The roulette event screen is hard to read and risky to touch. Its setup, spin result, reward display, per-frame update and availability check use opaque local names like num, num2, localTime2, dictionary3 and dfSprite2. The logic packs seven days of win history into one integer and compares weekdays and timestamps, so anyone fixing a bug there has to decode every variable first. I want the locals in this class to have names that say what they hold, such as the prize table, the packed record, the last reward time, now, and the days elapsed. Behaviour must not change at all.

The class reads its state from role data and the service table. In Init, roleData[47] is split into seven decimal digits for the record array. The converted local time of roleData[48] gives lastRewardWeekDay. Service table 11 supplies nine prize entries, and each one sets an icon, a count label and a banner on a reward sprite. GetReward works out which day number to show on the banner: days since the last reward when a previous win exists, otherwise days since the role's creation weekday, wrapped by adding 7 when negative. Update turns the rotation into a 40° sector index and shows a countdown built from the creation day start plus 604800 seconds. RouletteAvailable repeats the blocking check in a static form.

None of this is wrong in an obvious way. The trouble is that many locals are called num, num2, num3, localTime, localTime2 or dictionary2, and the same generic name means different things in different methods. In Init, num is the packed record. In Update it is the sector index. In PlayResult it is the response type. The existing comments already explain the meaning, so the names can simply carry it. I'll use recordDigits, lastRewardTime, nowTime, prizeTable, prizeEntry, prizeInfo, rewardSprite, prizeObjectType, prizeAttachType, prizeCount, daysSinceLastReward, daysSinceCreation, creationDayStart, countdownText, sectorIndex, responseType, request and panelCtl.

I'm keeping this to local renames inside method bodies. Fields such as record, lastRewardWeekDay, resultIndex, spinnerBtn and root stay as they are, and so do all public and static signatures, including Create and RouletteAvailable. Callers elsewhere in the project are probably unaffected, but I'll still check that nothing reflects on these names. I could also pull the shared "blocked today" check out of Init and RouletteAvailable into a helper, or replace 28800, 86400 and 604800 with named constants. I won't do either. Both would mix structural change into a rename and make the review harder. The one example comment in Update mentions "num = 3", so it has to say sectorIndex instead or it will go stale.

A few edge cases need care. In GetReward, the two branches each had their own nowTime-like local (localTime and localTime3). Naming both nowTime works because they sit in separate if/else blocks, so there is no redeclaration clash in C#. In Init, the loop variable j and inner k stay unchanged. The record digit loop must still divide recordDigits in place, because it mutates that local. In RouletteAvailable, recordDigits is also reassigned by dividing by 1000000, which leaves the seventh digit. That reuse is now clearer than before, but the arithmetic is identical. One thing I notice is that Init compares lastRewardTime against 28800 while RouletteAvailable compares against 0. I'm leaving both comparisons exactly as they are in this change. Whether they should agree needs its own look, separate from this rename.

Nothing outside this file has to change, since only method-local identifiers move and the prefab path, message keys ("flag", "prize_list", "random_index", "response_type") and string keys stay the same. The comments that describe digit packing, the 40° sectors and the 7-day window stay accurate. The only edit among them is the sector comment's variable name.

There is no logic to test beyond confirming nothing moved. A useful check pins down the existing behaviour of the pieces that are easy to get wrong. A packed value like 352 should still decode to {2,5,3,0,0,0,0}. A rotation of 1900° should still give sector 3. The banner day numbers should still wrap correctly when the current weekday is before the reference weekday. RouletteAvailable should still return false when the seventh digit is set. Running these before and after the rename should give identical results.